The dossier interface hands back leaves with comments as an untyped DataTable, so each caller has to dig comment fields out of rows by column name. Listing granted-access submissions with their DTD versions is also decided from the dossier id and user alone, with no say in which application or dossier type is involved. Comment filtering should return typed comment objects, and the DTD-version listing should take the eCTD application and the dossier type into account.

Today the interface declares FilterLeavesHaveComment as returning a DataTable. The logic class only forwards the result from GetDossierDBAccess(), so every consumer gets raw rows. I am switching the return type to List<CommentViewer> so callers work with a known shape. The logic-layer method has to change in step, and so does the DB access method it delegates to, since the value passes straight through. Any caller that reads columns from the table will need a look too. A test should check that the leaf ids passed in, together with the application and the integration flag, yield CommentViewer items for exactly the leaves that have comments, and an empty list when none do.

GetGrantedAccessSubmissionsWithDtdVersion currently takes only dossierId and user, which leaves no way to scope the result to an already-loaded EctdApplication or to a dossier type. I am adding the EctdApplication and a dossierType string to the interface and passing them through the virtual logic method to the dossier manager. Subclasses that override the virtual method, and every call site, need updating. I would test that a given application and dossier type reach the manager unchanged.